The alarm wrapper's start and end times now come through as decimal values. The code that turns them into recorder-local time strings for NewStartTime and NewEndTime no longer compiles. Alarm times must again convert to server time correctly, with no precision lost.

Right now, when newEndTime (and, just above it, the start-time branch) is filled in, I take oAlarm.StartTime or EndTime, multiply by 10000L to get file-time ticks, and pass the result to DateTime.FromFileTime. Its output goes through ToServerTimeWithClientSetting and then ToString. Because the alarm interface now declares StartTime and EndTime as decimal, the product is a decimal too. FromFileTime takes a long, and C# has no implicit conversion from decimal to long, so the call no longer builds.

I could cast StartTime to long before multiplying. That would drop any fractional milliseconds before scaling. Casting the whole product instead keeps precision down to one 100-nanosecond tick, and only the part below that is truncated toward zero. One edge case is a value far enough out of range that the explicit decimal-to-long cast throws an OverflowException rather than wrapping. A test should check that a known millisecond value gives the expected DateTime, and that a fractional millisecond survives to tick precision.